Whenever the config is recalculated, the category and scenario dropdowns lose their selection, even if neither list has changed. Any unrelated edit that triggers a refresh blanks a combo the user has already set. Lists that are unchanged should keep their contents and the combos' selections. Lists that did change should still show up to date, with the edit entry kept at the end.

Recalc currently always clears unitCategoriesWithEditItem and scenariosWithEditItem. It then refills them from unitCategories and scenarios and appends the "<Edit Categories>" or "<Edit Scenarios>" entry. Clearing a collection that combos are bound to empties their selection, though the comment does not say so. So every Recalc call resets those combos, including calls made for reasons that have nothing to do with categories or scenarios. The fix is to compare each copy with what it ought to hold, which is its source list followed by the edit entry, using SequenceEqual. Only a copy that differs gets rebuilt. I could have diffed the lists item by item with inserts and removes, but a full rebuild is simpler and only runs on a real change. When a list does change, the selection may still be lost, as it is today.

The test should build its own BcConfig, add one scenario and call Recalc. It then subscribes to CollectionChanged on ScenariosWithEditItem and checks that a second Recalc fires no events. Finally it adds another scenario and checks that the copy is rebuilt in order, with "<Edit Scenarios>" last.